When the pickup manager scatters the gold coin pickups (gold500A, gold200A, gold100A) along the level, the intended scale adjustment is never applied. Every coin spawns at its prefab's default size no matter what the scale is meant to be. The coins should come out resized as intended, because their size affects how they look and how easy they are to collect. Placement and spacing of the coin groups should stay as they are.

Each coin is spawned by raycasting down onto layer 30, instantiating the prefab from Resources and placing it 1.8 units above the hit point. The scale step calls Scale(newScale) directly on transform.localScale. That property returns a Vector3 by value, so the call only changes a temporary copy and the transform keeps its original scale. It compiles, but it does nothing. The same mistake sits in all three coin loops.

The fix is to compute the scaled vector with Vector3.Scale on the current localScale and newScale, then assign it back to the transform. That keeps the multiply-by-component behaviour the code was clearly aiming for. Assigning newScale directly would be wrong, because it would drop whatever scale the prefab already has. I apply the same fix in all three places so the coin sizes stay consistent with each other.

While I'm in the first loop, I also move the assignment nLong1000=nScore1000*3 out of it. It doesn't depend on j and was being recomputed on every pass. There is one edge case: when nScore1000 is zero the loop body never runs, so nLong1000 was never set. It should be 0 in that case so the next group starts right away, and hoisting it guarantees that.

I should probably check whether other spawners in the project use the same discarded-copy pattern. A test should pin down that a spawned coin's localScale equals its prefab scale multiplied component by component by newScale. It should also check that the coin positions are unchanged.